The teleport ability's four hit-variant states (smash-top, smash, down and neutral follow-ups) still put the player in a separate "hit" player state. Every other ability state, including other hit variants such as the down-air and wall-swing hits, should run as an ordinary ability action. The special case makes state checks inconsistent and blocks the wider cleanup of the player, hit-pause and ground-type state names going on across the project. After the change, a connecting teleport follow-up should behave exactly as before, but report the same action player state as any other ability state.

In the TeleportAbility constructor, the start and go states come first. Then four single states are registered: ELECTRO_TELEPORT_STAY_SMASH_TOP, _STAY_SMASH, _STAY_DOWN and _STAY_NEUTRAL. Each one pairs a source state, a hit animation and a hitbox list, uses AbilityState.NO_DURATION and AbilityGroundType.NONE, and passes PlayerState.HIT as the player state. That puts these hit variants in a category of their own. Elsewhere, an ability state that the player sits in, like DOWN_AIR_LAND, is tagged PlayerState.ACTION. The same HIT tag shows up on DOWN_AIR_HIT in the down-air swing and on CROC_CLIMB_SWING_HIT in the wall swing. All of these are being moved together.

The fix is to tag all four teleport states with PlayerState.ACTION. I am keeping their source states, animations, hitbox lists, duration and ground type as they are. I considered keeping HIT and teaching every consumer to treat it like ACTION. That would keep a distinction nothing seems to need, and anyone adding a new hit variant would have to remember it. These states are ordinary ability states that happen to follow a hitbox connect, so folding them into ACTION is the simpler model. The same pass renames other states and parameters: PlayerState.NONE becomes NORMAL, HitPauseState.NORMAL becomes SWING_PAUSE, AbilityGroundType.NEUTRAL becomes BOTH, and CreateHitbox takes new parameter names. This file's part is just the player-state tag.

The edge cases are consumers that branch on the player state. SkatePlayer drains hover fuel whenever the state is not NORMAL, so an ACTION state still drains it, as HIT did. Any code that compares against PlayerState.HIT, for example to allow cancels, special activation or movement during a hit follow-up, still needs a look. Those paths would silently stop matching, or fail to compile if the enum member goes away. I also need to check that nothing tells a hit follow-up apart from the preceding swing by player state alone.

A test should drive the teleport into each of the four stay states by connecting the matching hitbox. It should assert that the player state reads ACTION and that the ability state name, animation and active hitbox match what they were before. It should also confirm that leaving the state, with no fixed duration, still happens the same way.